When a mod jar is missing from the download server, a test-mode sync currently cannot finish. Players often already have that exact jar in a CurseForge instance under their home folder. The launcher should find and reuse it there, so the sync still completes and the jar ends up in the game's mods folder, without the player fetching it by hand.

Right now, when a mod listed in the feed is not on the CDN, the sync probably has nowhere else to get it, so the run fails or the game folder is left without that jar. The jar may well be sitting in a CurseForge profile, under HOME at curseforge/minecraft/Instances/<instance>/mods. I want the launcher to look in the instances there for a file with the same name, check it against the expected hash the way a download is checked, and copy it into Game/mods. I scan every instance rather than a hard-coded one like "Priletia Remix", since the user could have named theirs anything.

The lookup code itself probably lives in another file and still needs a look. For the test I run the real assembly through mono with --test and set HOME to a temporary folder, so a user's real CurseForge folder never leaks in. I move cyrobex-core-1.0.jar out of the stub www/mods folder to fake the CDN gap and restore it in a finally block so other tests still pass. The test pins exit code 0, the exact report "1.1.0 | 3 arquivos | Feed=True", and that the jar exists in the game's mods folder.